The rotation correction reports a wrong value. It should be the signed angle in degrees from the initial orientation to the current one, counterclockwise positive. Today it gives something else in radians, so correcting a rotated sole turns it by the wrong amount.

Today the DeltaRotation getter builds the first-to-last vertex vector and takes Atan2 of its component-wise difference from InitialVector. That is the direction of the difference vector, not the angle between the two vectors, and it comes out in radians while CalculateAngle works in degrees. An unchanged vector gives 0, from Atan2(0, 0). A pure translation keeps the vector, but any turn yields a number with no clear meaning. I will take Atan2 of the 2D cross product over the dot product and convert to degrees. That gives the signed angle, counterclockwise positive, in (−180, 180] regardless of vector lengths. Subtracting two separate Atan2 headings would work too, but it needs wrap-around handling that the cross/dot form avoids.

Callers convert with DegToRad and rotate the entities to undo the change. With counterclockwise positive, undoing needs the negated angle, so every Rotate call that applies the correction, on both scenes and on correction.EntityObject, needs its sign flipped. A test should rotate the sole by π/18 about AxisZ after a translation and expect DeltaRotation to be 10.